In the pavement-total selection service, the object returned by DataStore.工事情報_保存データ呼出() is held in a local named WDRList in three places. The name reads like a list and says nothing about what it holds, which is the saved work (construction) information: the improved-soil and surplus-soil transport choices and the main unit-price and construction categories. Readers have to look up the call to know what it is. Please give these locals a name that says they hold the saved work information, with no change in behaviour.

In this service the result of DataStore.工事情報_保存データ呼出() goes into a local called WDRList in three methods. One is the routine that creates a pavement total per group. Another merges unlinked selected sections into a chosen total. The third is Create追加工種デフォルトList. In each, the variable is read only for its properties. Those are 改良土運搬工の選択 and 発生土運搬工の選択, copied into 改良土運搬方法CODE and 発生土処分方法CODE on new data models, plus 主たる単価区分 and 主たる施工区分 in the extra-work defaults. It is a single work-information object, not a list, and the meaning of the WDR prefix is unclear. So the name misleads anyone reading the assignments.

The comments around these reads already call the thing "the saved work information". The fetch in the merge method carries the Japanese comment 工事情報から改良土運搬工、発生土運搬工の取得. The natural name is therefore 工事情報, the same word the store method uses. The class already uses Japanese identifiers such as 選択先, 舗装集計Id and 復旧タイプCODE, so a Japanese local fits. I considered a longer name such as 保存済工事情報. The shorter one matches the comments and the call, and it keeps the many assignment lines readable.

The rename is purely mechanical. In the creation routine it covers the declaration and the two assignments on dm. In the merge method it covers the declaration and the paired assignments in each of the four branches: 桝断面, 取付管断面, 本管断面 and 陥没調査断面. In Create追加工種デフォルトList it covers the declaration and the two arguments passed through 単価区分判定 and 施工区分判定. None of these methods should already declare a local or parameter named 工事情報, or the rename won't compile. I need to confirm that in each scope, including the lambda in the Where/OrderBy chain.

Create追加工種デフォルトList has a comment noting that the night-shift condition calls DataStore.工事情報_保存データ呼出() again, even though the local already holds the result. That comment names the variable, so it must be updated to say 工事情報 or it will point at something that no longer exists. I am leaving the second store call itself as it is. Replacing it with the local would be a behavioural change if the store returns fresh data on each call, and this task is only about naming.

Nothing outside this file refers to these locals, since they are method-scoped. No other file needs to change. The store method name and the property names on the returned object stay the same. So do the data model fields 改良土運搬方法CODE and 発生土処分方法CODE.

A test should pin down that behaviour is unchanged. When a new pavement total is created, or a section is merged into a fresh total in any of the four section types, the improved-soil and surplus-soil codes must equal the saved work information's 改良土運搬工の選択 and 発生土運搬工の選択. For the extra-work defaults under night construction, the unit-price lookup should still receive the main unit-price and construction categories from the saved work information. Beyond that, a clean build is the main check for a rename like this.